The notification switch on the Settings screen does not do what it shows. Turning it on or off never registers or unregisters the device for push with the server, and the stored setting never changes. Toggling it should persist the user's choice and update server registration.

The token-update method on PushNotification runs "Update PushNotification set DeviceToken=? where UserName=?". It only rewrites the token, so IsNotificationEnabled stays at whatever it was when the row was first created. The settings toggle handler currently inserts a fresh PushNotification row when the flag is true. When it is false, it calls TouchId.DeleteUser, which deletes the wrong thing. Neither path reliably records the choice on the user's existing row. I want the toggle to call this update with the current user's token, read back through CheckDeviceTokenFromDB, plus the flag. The UPDATE then has to set IsNotificationEnabled as well. The method already receives notificationStatus, so I bind it between the token and the user name. Using one UPDATE, rather than inserting new rows, also avoids piling up duplicates.

On the Android Settings activity, toggling has to call the register or unregister API. If the call fails, the switch should revert and an error should show. Back should return Result.Ok. The touch lookup query also needs a look, because it reads "Tbl_TouchIdDetails" and that should probably be "TouchId". A UI test should check three things. Toggling push adds the token to the server's registrations and then removes it. The checkbox tracks each toggle. Fingerprint login works only while that switch is on.